The invoice list for a vehicle is still built from the old invoice header and line tables. It should come from the invoiced orders in the current order data instead: orders with status 'F' that carry an invoice number, invoice date and km. The amount should be summed from the order lines, probably including VAT. Dates should use the dd/MM/yyyy form, the newest invoice should come first, and each entry should keep its line texts. Without this, vehicle history disagrees with what the order module actually invoiced.

Right now `VH_J27_ListInvoicesWithTextLines` seeds qs36f."D.GHHD" and "D.GHDT" directly. `GetInvoices` then reports the stored header total `ptotfg` as the sum, lists the invoices oldest first and formats dates as 05.03.2024. That only holds while those tables are the source of truth. The invoice data now lives on orders: an order set to status 'F' gets fakturanr, fakturadato and km, and its lines carry quantity and price. The test has to seed that model instead: a customer, two orders for VHJ27A1 and their lines.

With lines priced 1800 and 400, the expected sums become 2250,00 and 500,00. That fits the total being computed from the lines with 25% added, probably VAT, rather than copied from a stored field. I'm checking the computation itself, not a precomputed value. The "Olje" line is a BLD line with no quantity or price. Its text must still appear in `BLBList`, giving "Service/Olje", but it must not change the sum. The date and km go in as strings, and the output shows 10/06/2024, so the formatting happens when `GetInvoices` reads them. The order flips to newest first, which is the natural order for a history view.

The test should pin down the full projection per invoice: invoice number, date format, km, computed sum, order number and the joined line texts. It should also pin down the descending date order and an empty result for an unknown regnr such as VHJ27X9. The seeding steps probably clear leftover rows for these ids first, as the old explicit deletes did, and that still needs a look. The KID expectations in the vehicle master tests also change, so I'll keep that suite green too.